Once the mission's objective is complete and the reaper is set on the player, the reaper is held in place (abilities off, still visible) and should be let go as soon as the player moves into a different room of the dungeon, after which it should hide. Today that release never happens in dungeon levels because nothing notices the player changing rooms, so the reaper stays stuck. Room changes should be detected from the player's position in the built dungeon, and reported in order, so the reaper is freed and then hides.

Right now TrackableObject.Update only works out camera visibility. It already carries dungeonID and the OnDungeonChanged and OnCellChanged events, but never works out which dungeon cell the object is in, so those events never fire from movement. Level has its cells and size but no link back to its dungeon. DungeonDefinition points to its level, but a built level does not point to its dungeon, so anything holding only LevelDirector.Instance.level cannot ask which cell contains a position. The reaper's release probably waits on the player's cell change, which explains why it stays held.

I'll give Level a dungeon field and have the dungeon Build set it on its level. Then TrackableObject.Update can ask level.dungeon.GetCellFromPosition(transform.position) each frame and keep the current cell and dungeon on the object. Polling from Update is simpler than putting trigger volumes on every room, and it reuses the cell rects the generator already has. Being in a cell means dungeonID 0 and outside means -1. OnDungeonChanged fires only when that value flips. OnCellChanged fires only when the cell object changes and passes the cell's data x and y, or -1,-1 when there is none.

Edge cases: LevelDirector may not exist, its level may be null, or the level may have no dungeon. Each of these must give a null cell without throwing. A position outside every rect also gives null. Because events fire only on change, the first Update raises a single report for the starting room, and standing still raises nothing more. The reaper code itself may need a look to confirm it reacts to the player's cell change.

The test should build a two-cell level by hand, with rects side by side and the dungeon wired to the level. It activates and completes a mission, sets the reaper's warp effect and warp-out sound, and targets the player. It should pin that after 300 steps only "0:0,0" was reported, the abilities are disabled, and the reaper is visible. After the player moves to x 100, it should see "0:1,0" appended, the abilities enabled, forceKinematic and EngineOverride cleared, the reaper invisible within 600 steps with the Animator "Invisible" bool set, and no exceptions.